Two problems in the result engine's calculation handling. First, when calculations are requested concurrently for the same name or partition, more than one calculation object can be built and one silently replaces another in the registry. Each key should end up with exactly one calculation. Second, saving state skips the calculation section whenever the state table is empty, even if calculations are alive. That section should be written whenever there is anything to save.

Right now, when no calculation is found, the get-or-create path calls BuildCalculation and then stores the result with _calculations.SetItem under the partition key. Nothing serializes that step. Two callers asking for the same calculationKey can both miss, both build, and the second SetItem wins. The first caller then holds an orphaned calculation, and newCalculationCreated is true for both. I plan to put the create in _calculationLocker.Value.LockCalculation and re-check _calculations.TryGetValue inside it, so only the first caller builds and the others get the stored instance. A lock around the whole method would be the heavier choice; a check-then-build inside the existing locker keeps the common hit path cheap. I treat a null stored value as missing and rebuild it, and if BuildCalculation returns null the code still falls through to the existing null handling.

The save path has a related gap. It writes calculation state only if _calculationState.Keys.Count > 0, so a session that created calculations but never restored or destroyed one drops them all. I'll widen the condition to include _calculations.Count > 0. Tests should cover two things. Parallel requests for the same name and partition must yield one shared instance, with newCalculationCreated set only once. A fresh session with a live calculation must save a calculation section.